The "can this file be saved?" check is reached through a different helper name almost everywhere: getSourceControlStatus in the designer's deferred-write paths, and CanWriteFile, EnsureFileWritable, CheckFileWritable, CheckSourceControlForSave and an unclear T elsewhere. That makes it hard to know which rule a caller actually gets. Every caller, including the three deferred-mode spots here, should use one shared check with one clear meaning.

In deferred mode this code has three places, for a page's UI XML file and a bindings file, that call MigrationHelpers.getSourceControlStatus(file, False, False, "saved"). When that returns False, the file goes into PendingFiles, and the method returns True so the caller treats the page as changed. Other files do the same kind of gate under other names. I'm moving everything onto one MigrationHelpers function, CheckIfSaveSuccess, with the same argument shape, rather than keeping any of the old names as the canonical one. None of those names says what the check decides. With skipFilesWithLimits and doSaveCheck both False, CheckIfSaveSuccess returns True for a missing or non-read-only file. It also returns True for a read-only file when MainForm allows overwriting read-only files. Otherwise it returns False without ever showing a dialog, which is what a deferred pass needs.

One side effect needs care. When the check passes on a read-only file, it clears the read-only attribute even though nothing is written yet. I still need to search for any remaining callers of the old helper names before any of them can go.

A test should pin down three deferred-mode cases, with overwriting read-only files disabled. A read-only file is queued in PendingFiles and no dialog appears. A writable file is not queued. Both paths return True.